Several spots in the editor's form code carry redundant constructs: a cast that the division already implies, and a rectangle "inflated" by zero just to copy it. They make readers stop and wonder whether something subtle is meant. The code should say plainly what it does, with no change in behaviour.

In pictureBoxRooms_MouseWheel, e.Delta is cast to float before being divided by 120.0F. The divisor is already a float literal, so the int is promoted anyway and the cast adds nothing. In the owner-draw handler, Rectangle.Inflate(e.Bounds, 0, 0) only returns a copy of the bounds. Rectangle is a value type, so assigning e.Bounds straight to focus already gives a copy, and the later focus.X += 1 cannot touch e.Bounds. I'll write both forms directly rather than leave comments explaining the redundancy.

The same kind of cleanup goes on in the related files: declarations get folded into their first assignment, and a (float) cast on a font size is dropped. I'll keep this file in that same narrow scope. Each edit must leave the result identical. A test should confirm that one wheel notch of 120 still passes 1.0 to ProcessMouseWheel, that negative deltas keep their sign and fractional values, and that the focus rectangle is still drawn one pixel to the right of the item bounds.